The variables view has two faults. Its toolbar button tooltips are not localized, because the buttons are never collected for translation. Clearing the bit-variable combobox selection also throws. Tooltips should follow the current culture, and having no selection should not crash the view.

The constructor loops over controls, and for each ToolStrip it enumerates c.Controls expecting ToolStripItem entries. A ToolStrip keeps its buttons in Items, not in Controls. So the loop never reaches the buttons, or it would throw on a cast if a child control were there, and _buttons stays empty. I need to enumerate ((ToolStrip)c).Items instead. Items can also contain separators, labels or dropdowns, and then the `as ToolStripButton` cast yields null. Reading tsb.ToolTipText on that null would throw before _buttons.Add is even called, so I skip non-buttons. Separators carry no tooltip anyway.

In the bit-variable selection handler, cbi comes from SelectedItem as ELSAVIABitVariablesComboboxItem. It is null when the selection is cleared or the list is repopulated, and cbi.Variable then dereferences null. An early return is enough. A test should check that every toolbar button's tooltip changes with the culture, and that setting SelectedIndex to -1 does not throw.